Inserting or updating a list of objects through DatabasePersist looks like it works but leaves nothing saved. When no transaction is supplied, the rows are written and then lost, and Update on a list behaves the same way. The single-object path that persists only details, with no SQL of its own, has the same problem. Separately, matching detail items fails when a new item still has a null auto-increment key. Both kinds of call should save their work reliably, and new unsaved items should be treated as new, not as an error.

In Insert and Update there are early exits that return without closing the method's own transaction. The first is the IEnumerable branch: it calls PersistDetails and returns -1. The second is the branch where the object yields no SQL: it persists field details unless they are ignored, then returns 0 in Insert and -1 in Update. Both exits skip the commit. A local `transation` is probably started at the top of the method when the caller has none, and the normal path probably commits it further down. In these exits the work runs inside that transaction and is never committed. So a list insert without an outer transaction writes rows that are not kept.

The fix is to commit at each of these exits, the same way the normal path does: ConnectionHelper.GetConn(connection).Commit(transation). After committing I set the variable to null. That guard matters if a finally or catch block later rolls back or commits a non-null `transation`, and it probably does, so that still needs a look. One option is to restructure the method into a single exit. I prefer explicit commits at each return, because it keeps the existing return values (-1 and 0) untouched, and the inline comments say callers depend on them. The `transation != null` check also covers the case where the caller passed its own transaction, which must stay uncommitted so the caller controls it.

The second problem is in FindReferenceObject. It throws whenever a primary-key field is null. Its comment assumes Persist has already saved new items, but that does not always hold. An item with a null AutoIncrement key is simply not saved yet. So I relax the check to throw only for non-AutoIncrement keys, and I rewrite the comment to say so. Once a null can reach the matching loop, `kEntry.Value.Equals(item.Value)` would throw a NullReferenceException. A null-guard there makes such an item match nothing, which is the intended meaning: it is new. A null key that is not AutoIncrement still throws as before.

Edge cases still apply. An empty list still returns -1 and now commits an empty transaction, which is harmless. The Int32 versus Int64 equality caveat in the comment is untouched. Delete probably has the same early-exit shape. I should check it, although its lines are not part of this work.

For tests, the key one inserts a List of two new Produto through DatabasePersist.Insert on a plain connection. It then counts the matching rows with a separate query and expects 2. Further tests could cover a list Update, a detail-only insert, and a detail list that mixes saved items with a new one whose auto-increment key is null. That last one should no longer throw.